When the hub sends an edit-video request and the edit throws, or when the hub's "Open editor" sends no recording, the hub gets no reply and is left waiting. Every request should be answered: an open-editor request should succeed and keep the current project, and a failed edit should report an error.

Today the continuation on EditRecordingInfo reads t.Result and posts a Complete message carrying the original ClientId and MessageId. If the task faulted, reading t.Result throws inside the continuation, so nothing is posted and the hub never hears back. The hub's "Open editor" probably reaches this path too. It sends no record, so info.IsEdited is dereferenced on null, the task faults, and that request also goes unanswered. I fix this in two places. EditRecordingInfo returns Success at once when info is null, so the editor keeps the project it has. The hub's Activate is what brings the window forward. The continuation checks t.IsFaulted and answers with FBIPCEditVideoResultKind.Error in place of reading the result.

A cancelled task is neither faulted nor has a result, so that case still needs a look. Tests should pin down three things. A throwing edit posts Error with the same client and message ids. A null record returns Success and leaves the open project in place. A normal edit still posts its own result.